The report barcode item does nothing right now. Setting Symbology, BarScale or Max Bar Height in the designer or in a report definition has no effect, because the getters return nothing and the setters throw the value away. Asking the item for an image, a Base64 string or its text representation also gives nothing back. Reports that place a barcode need it to render: the barcode should be drawn from the item's value using the chosen symbology, scale and height, and it should be available as an image and as Base64 PNG data for embedding.

Today the Symbology, BarScale and MaxBarHeight properties have empty Get and Set bodies. Whatever the report reader or the property grid assigns is discarded, and every read returns the type's default. GetImage, GetImage(Output), GetBase64 and ToString are empty too, so callers get Nothing. I'll store the values in the mSymbology, mBarScale and mMaxBarHeight fields and return them from the getters. That lets ReadProperties round-trip them when it reads the report.

For drawing, I'll go through Zen.Barcode. BarcodeDrawFactory.GetSymbology(mSymbology) gives the drawer, and GetDefaultMetrics takes a height. When mMaxBarHeight is zero or negative I'll fall back to 40 so an unset height still produces something visible. I'll only override metrics.Scale when mBarScale is positive and otherwise keep the library default. The text to encode is ToString, which I'm defining as the item's Value. That way one path feeds both the image and any text output.

The Output-format overload has no format handling, so for now it just delegates to GetImage(). GetBase64 saves that image as PNG into a MemoryStream inside a Using block and base64-encodes the bytes, and then both the image and the stream get disposed.

Edge cases are worth a look. An empty or Nothing Value, or a value the chosen symbology can't encode, will probably make the Zen drawer throw. I'm leaving that to the caller for now. A test should pin down that the three properties round-trip. It should also check that GetImage returns a non-null image for a valid value and that BarScale changes its width. A third check is that GetBase64 decodes to PNG bytes.